The record writer and reader interfaces in the duration formatting code use meaningless parameter names such as string2, stringArr, bArr, zArr and c. Implementers cannot tell what each argument means. The parameters should carry descriptive names that show their role, with no change to behavior or signatures.

The writer interface declares open, namedIndex, namedIndexArray, stringArray, stringTable, @string, @bool, boolArray, character and characterArray. Every parameter has a type-derived placeholder name. That hides which argument is the field name and which is the payload. For namedIndex it also hides that the string array is the lookup list and the int is the value being indexed. I will name the first argument of each field method `name`, the payload `value` or `values`, and the lookup list `names`. The parameter of open becomes `title`. The reader interface's comment says its method names mirror the writer's, so I will rename its parameters the same way to keep the two consistent.

Only names change. Types, order and return types stay the same, so implementations and callers still compile. C# does allow named arguments, though, so any call site that passes arguments by these old names would break, and that still needs a search. Implementing classes should probably adopt the same names for clarity. There is nothing new for a test to pin down, and existing round-trip tests of writer and reader should keep passing.